Reading a planning call's XML hangs the Excel planning client when the call contains an element the reader doesn't recognise. Unknown elements should be passed over so the rest of the call still loads. This matters because files written by other versions can carry extra elements.

The loop over the call element's children runs until it reaches the closing "call" end tag. The comment above it says every branch must move the reader forward or the loop never ends. The known elements, such as the ViewState one read through XmlExtensions.ToObject, consume their whole element and then continue. The default case continues without reading, though. On an unknown element the reader stays on the same start tag, MoveToContent returns the same node, and the loop spins forever. So the hang comes from the default case, not from the known branches.

The fix is to call reader.Skip() in the default case. I could call Read instead, but that only steps into the unknown element, and its children would then be matched against the known names. Skip consumes the whole subtree, including an empty element. The comment needs updating to say the default case now skips.

A test should give a call with an unknown element, both nested and empty, between known ones. It should check that the loop ends and that later elements like ViewState are still read.